The image request report code builds the analysis rows into a temporary table variable that is used exactly once, just before loading the report dataset. This adds clutter. Tidy it up, and keep the printed report exactly as it is today.

Right now, when the imaging request report is built, DataGridView2DataTable_Analysis(dgv_imgs) converts the grid into a DataTable. That table goes into the local dt1. Its CreateDataReader() is then passed to ds.analysisRequestDataTable.Load, so the rows are copied into the typed table by column name. dt1 has no other role in the lines I am changing. I still need to check that nothing later in the method refers to it, because removing the name would break any such use.

I will pass the conversion result straight into Load and keep the comment that explains why a reader is used rather than assigning the table directly. Loading row by row this way still matches columns by name into the typed table, and SetDataSource and the parameter calls stay the same. The report should therefore show the same rows as before. A quick check is enough: print a request with several analysis rows and with an empty grid, and confirm the output is unchanged.